The MSSQL storage tools refer to their resource strings by the bare name `Strings`. When another `Strings` resource class is visible in the same build, that name no longer reliably means this project's resources. The EnergyCity exception and the connection-string check must keep showing their own messages, unchanged.

Both `EnergyCityException` constructors build their base message with `String.Format(Strings.StorageEnergyCityExceptionMsg, Strings.StorageVersionEnergyCity, error)`. The one that takes an inner exception passes it on and sets `m_error`. The connection-string check in `DataBase.Tools.WT.MSSQL` formats `Strings.IDMSTools_VerifyConnectionString_Error` the same way. Code elsewhere uses a `Strings` class from `Ralvatix.ObjectModel.Resources`. If that class, or any other `Strings`, becomes reachable here, the bare name is probably ambiguous or binds to the wrong type. These message keys would then fail to compile or point at the wrong resource.

I will write `Resources.Strings` at each call. The name resolves against the enclosing `DataBase.Tools.WT.MSSQL` namespaces, so it reaches this project's resource class, which probably sits in a `Resources` sub-namespace. That is explicit at the point of use and smaller than adding a using alias to every file. The format arguments and the inner exception stay as they are. I still need to check for other bare `Strings` uses in this project. A test should construct both constructors and assert that the message matches the formatted resource text, that the inner exception is kept, and that the error code is stored.